The integer square root helper returns wrong values: inputs 0, 1 and 2 all give 1, and some other inputs come out one too high, such as 15 giving 4. It should return the square root rounded down for every non-negative input, with negative inputs still throwing.

The current code has two problems. First, it returns 1 for anything under 3, so sqrt(0) is 1. Second, it subtracts one from i and then runs Newton steps that round the average up, stopping when two values match. That settles near a rounded-up root of i-1 rather than the floor of sqrt(i). For 15 it reaches 4 and stays there. I am dropping both the decrement and the round-up. Below 2, returning i itself is already correct. From there, Newton starts at i with a floor-rounded average. It falls on each step, so I loop only while the new value is smaller and return the last value before it stops falling. I am not keeping the "loop until equal" test, because with floor rounding the values can swap between r and r+1 for ever.

The other file has a matching Sqrt implementation and doc comment, so both get the same fix. The doc examples, 10 giving 3 and 17 giving 4, still hold. A test should pin down 0, 1, 2, 3, 4, 15 and 16, and should cover both the small-input cases and the perfect-square boundary.